The panel response codes have inconsistent, ad hoc names: Success/Fail/Failed/Okay, and labels that don't match the command they answer. That makes it hard to see which reply belongs to which server command. The names should follow one convention tied to each command.

The elevator OTZ table command, ServerPacketType.UpdateFlashElevatorOtzTable, expects PanelPacketType.Elevator_OtzDataSuccess (114) or Elevator_OtzDataFailed (115). Those names describe the data and not the command, so a reader can't tell from the enum alone that they answer UpdateFlashElevatorOtzTable. Other commands have the same problem. UpdateFlashUserTable is answered by DoorUserTableSuccess, and LiveUpdateCommand by LiveFirmwareUpdateOkay/Fail. The fix is to name each reply after its server command, with an _Ack or _Nack suffix. For this command that gives UpdateFlashElevatorOtzTable_Ack and _Nack.

The numeric values must not change. 114 and 115 stay, so only the names move and the wire protocol is untouched. The enum members are probably renamed in place rather than aliased, so every reference has to be updated. That includes the other command classes and any code that matches on the old names. A test should confirm that the renamed members still map to 114 and 115 and that the response matching still pairs them with this command.